When a new purchase order is copied from an existing one, each copied line needs to keep its own value. An order of 5 of one product and 2 of another, both at a cost of 6.00, should come across as 30.00 and 12.00 excluding VAT, with no error dialog along the way. Nothing currently checks this for an order with more than one line. A copy that priced every line at one line's quantity would misstate what we owe suppliers, so this behaviour needs a regression check.

The purchase order tests already drive `EnterPOP` end to end. They show the form with `curLayoutCode` 3 and a document list, set the supplier through `txtDeliveryAcc_Validating`, enter lines through the `EnteringLines` helper, and save through `btnSave_Click` with `ClosingPrintDialogs` closing the print prompts. Copying is a separate path. Typing an existing document number into `txtSourceDoc` and leaving the field rebuilds the grid from that source. When the source belongs to the same module, the order is copied rather than progressed. I want a test on that path.

The risk is in how the copy rebuilds the lines. A copy loops over source rows and recomputes each total. If a quantity or total is carried over from a previous iteration, or read from the focused row, a single-line source still looks correct. Only a source with at least two lines of different quantities shows whether each line is valued at its own quantity. Whether the copy code has such a mistake still needs a look. Either way the test pins the expected result, and I should not assume how the copy computes it.

For the setup I insert a fresh supplier, TSPS4, directly into `tblPLCustomerMaster`, using the same column set as the end-of-month test but with no pay terms. That keeps the due date out of the picture. I call `AddCustomerAndProduct` twice, for TSPP4 and TSPP5. The test relies on both products costing 6.00, so I should confirm that helper really sets that cost price. Using the same price for both lines means the only difference between them is quantity, which is the variable under test. The global variables are set as in the neighbouring tests: module PO, form name "Purchase Order", document type ORD, user SYSTEM.

On the first form I enter TSPP4 at quantity 5 and then a second line of TSPP5 at 2. Before the second line I refocus row 0 on the Product column and call `grdvwPOP_ShowingEditor`, the same way the grid would be driven interactively. Then I save; the document number was recorded from `txtDocumentNo` right after the form was shown. On a second, fresh form I focus `txtSourceDoc`, type that number and call `txtSourceDoc_Leave`. The copy asks for confirmation, so that part runs under `Company.Answering("Yes", ...)`. After the copy I read "Total value excl. VAT" for rows 0 and 1 straight from the grid while the form is still open. That checks what the user sees, not anything stored later. Both forms sit in `using` blocks so they are disposed.

Edge cases: the copy may reorder lines, which would also break the ordered assertion. I think keeping source order is a fair expectation. A dialog raised during the copy could also hide a failure. That is why every step's shown dialogs are collected into one list, so a swallowed exception surfacing as an "An error..." message fails the test rather than passing silently.

The assertions pin two things. No collected dialog text starts with "An error", and the two line values are exactly 30 and 12, in that order. Comparing the exact pair catches a copy that uses one quantity for both lines (30 and 30, or 12 and 12) as well as one that swaps them. No production code needs to change for this test. If it fails, the cause is probably in the code that rebuilds lines from the source document.